This file, and many others across the solution, are full of casts that convert a value to the type it already has or would widen to on its own. Examples are casting a field's type to HnFieldType when copying it between field objects, and wrapping short or int arguments in explicit casts. The casts make the code noisy and trigger redundant-cast analyzer hints that bury real warnings. I want these casts gone throughout, with the build still clean and no change in behaviour.

In this service, when the table info for an element table is filled from an opened record, each field copies its name, title, type, length and decimal count from the record's field. The type copy casts to HnFieldType even though the target is an HnField's m_nType. The source, oRecord.Item(k), is probably also an HnField, so the cast converts a value to its own type. In the branch that adds a missing field through the obsolete TableInfo.Add call, nDataType is cast to int and nCategory, declared as a short, is cast to int as well. Going from short to int is an implicit widening, so that cast does nothing. I still need to confirm that nDataType is already an int.

I am dropping these casts rather than changing the declared types, because the values already line up. The one real risk is overload resolution. If Add, or anything else receiving these arguments, has overloads that differ only by short versus int, or by enum versus int, dropping a cast could route the call to a different overload. I need to check Add's signatures before I touch it. The CS0618 pragma around the obsolete call stays exactly as it is. The same cleanup runs through the other projects, for example the GlobalEnum arguments and the short literals passed to appendStart and Tag4info.add. Each of those call site needs the same overload check.

A test should confirm that the table info built from a record ends up with identical type, length and decimal values as before. It should also confirm that fields added through Add still get category -1 and the intended data type. The build should show no new errors or warnings.